The société hierarchy helpers identify entity types (acteur juridique, département éditorial, département commercial, marque, série, enregistrement) through a data-contract enum, while neighbouring services each use their own definition. Several parallel definitions of the same type codes make it easy for them to drift apart. They also tie the data layer to a constants namespace we want to stop depending on. I want these helpers to build and dispatch entity references from the single shared global set of entity-type ids. Behaviour must not change: the same type codes, the same filtering of hierarchical links, and the same hiding of non-visible commercial departments.

Today this helper builds every HierarchyNode's EntiteReference by casting a TypeEntiteEnum member to byte. It also switches on an EntiteReference grouping key by casting it back to TypeEntiteEnum. It filters Societe_LienRelationnel and LienRelationnel_ActeurJuridique_Parent with HierarchiqueTypeEnum.Aucun, and it hides a commercial department when Visible equals VisibleTypeEnum.NonVisible. All of these come from the DataContracts.Constants namespace, and that namespace is the only reason the file imports it.

The problem is duplication rather than a wrong result. The same entity-type codes are defined several times across the services. This file uses TypeEntiteEnum. The graph generator next to it uses TypeEntiteId from an IEC constants namespace. The commercialisation service uses TypeEntite.Code. The libellé service uses TypeEntite members with different names altogether. I am moving all of them onto the Constants.Global.TypeEntite ids, so there is one place that says which byte means ActeurJuridique, DepartementEditorial, DepartementCommercial, Marque, Serie or Enregistrement. Keeping the local enum and mapping it to the global ids would leave the parallel definitions in place, which is exactly what I want to remove.

With the global ids, EntiteReference construction takes the constant directly and no cast is needed. In GetLibelles I switch on erGrouping.Key as it is and use the global ids as case labels. That only compiles if those ids are compile-time constants of a type compatible with the key, which is probably byte. The sibling services are being moved onto them as case labels in the same way, so this should hold, but I will confirm it. The default path of that switch does not change. For the hierarchical-link filters and the visibility check, I drop the enums in favour of comparing against 0. In C# a literal 0 converts implicitly to any enum, so this compiles whether Hierarchique and Visible are still enum-typed or plain numeric columns.

The edge case I have to get right is that Aucun and NonVisible really are the zero values. If Aucun has a different underlying value, three filters silently change; if NonVisible does, the visibility check silently changes. Non-hierarchical links could then be walked, and the upward loop that the comment warns about could run forever. A hidden commercial department could also appear, or a visible one vanish. I need to check the enum definitions before relying on 0. The comment "is not marked NonVisible" stays accurate only if NonVisible is 0. The same care applies to the type ids: each global id must carry the same byte value as the enum member it replaces. Otherwise references stored or compared elsewhere stop matching. This matters most for DepartementCommercial, which is keyed by IdActeurJuridique.

The change also has to reach the sibling files. In the graph generator I swap TypeEntiteId for the global ids and drop the IEC import. In the commercialisation service I replace TypeEntite.Code. In the libellé service the case names are remapped, and DroitCollection, DroitEdition and Titrailles become the departement commercial, departement editorial and enregistrement ids. These correspondences need careful checking against the functions they dispatch to, GetDCLibelleReferenceActive, GetDELibelleReferenceActive and the titraille lookup. Any other code that still uses TypeEntiteEnum needs a look too, before that enum can be retired.

Tests should pin the observable output. The hierarchy for a known acteur juridique should produce nodes whose EntiteReference.IdTypeEntite values match the previous codes for each entity kind. Links whose Hierarchique is the "none" value should be excluded both when walking up to the root and when collecting children. A commercial department whose Visible is the non-visible value should be left out of the children. A test of GetLibelles with a mixed set of references should confirm that each group is dispatched to the right lookup.